The result and logging vocabulary across the stream engine is inconsistent. The Ralmedex audio continuity checks start from an "unknown" result, report success as "OK", and send errors to an M2TS-check log window with upper-case log types. Neighbouring stream code uses other spellings again ("Ok", "AuthoringOk", NORMAL, PROJECT, None). These comparisons should use the same success and error result codes and the same log window and log type names as the rest of the stream engine. That way callers can test outcomes the same way everywhere, and mismatch messages appear where users look for them.

The three comparison helpers in this file each begin by building an AuthAppResult with AuthAppResultCode.UNKNOWN. They then walk through fields in a fixed order. The full Ralmedex check covers PCM sample block count, bit rate, sampling frequency, channel arrangement, the core-extension channel arrangement where it applies, the LFE flag, and core-extension audio type. The HD variant checks the same fields and then extended sampling frequency, extended channel arrangement and the two ExtensionAssignment entries. The secondary low-bitrate variant checks only extended sampling frequency and extended channel arrangement. The first mismatch logs one message through LogCtrl.OutPut with LogWindowType.LOG_M2TS_CHECK and LogType.ERROR, and the function returns the still-UNKNOWN result. Only a full match sets the code to OK.

The problem is the naming, not the comparison logic. The sibling stream files spell these values in several different ways. They use AuthAppResultCode.Ok and AuthoringOk, log windows NORMAL, PROJECT and None, and log types ERROR, WARNING and INFORMATION alongside Error. I am settling the whole engine on one set: AuthAppResultCode.Success and Error, LogWindowType.Result, and LogType.Error, Warning and Info. The neighbouring files are moving to exactly these spellings, so this file has to follow. The old members are probably going away, and then this file would stop compiling. I still need to confirm that for each enum.

One alternative is to keep UNKNOWN as the initial state and only rename OK. I prefer starting from Error. Every early return here is a genuine parameter mismatch, so Error says what actually happened. The existing comment warns that callers must test for OK rather than for a failure code, because early returns leave the code as UNKNOWN. With Error as the starting value, a caller that checks for Error now catches these failures too, and a caller checking for Success keeps working once it uses the new name. That comment still names UNKNOWN and OK, so it needs a look so it does not describe values that no longer appear here.

Routing every message to LogWindowType.Result changes where mismatch errors appear compared with the dedicated M2TS-check window. That matches what the other stream files now do with their NORMAL, PROJECT and None outputs. The message identifiers and the one-error-then-stop behaviour do not change, so users still see only the first mismatch, in the same order. The using directives for QuareTor.Engine.Property.UHD, QuareTor.Objects.Plugin and QuareTor.Project look unused by this file. I will drop them, but I still need to check that nothing here depends on a type from those namespaces.

Outside this file, every caller of these helpers has to compare against Success instead of OK. Any code that treated UNKNOWN from these functions specially needs checking, because it would now see Error. The enum definitions themselves, and any serialisation or UI mapping keyed on the old member names, probably need updating as part of the same sweep.

A test should build pairs of AudioRalmedex and AudioRalmedexHD assets. Identical pairs should return Success. A pair differing in a single field should return Error and log exactly the matching ErrMsg string to the Result window with LogType.Error. It is worth pinning that bit rate or LFE differences do not fail the secondary low-bitrate comparison. When two fields differ, only the earlier one in check order should be reported.